Plugin user exceptions are supposed to carry two messages when the UI culture is not invariant: the localized one shown to the user and an invariant copy for logs and support. Right now the invariant copy for the Google Drive exceptions (and the FTP, AWS, AWS Redshift and LiveRamp ones) comes out in the user's language too, so the two messages match and logs from non-English installs cannot be read or searched consistently. The invariant copy should always be the untranslated text, with the same arguments formatted in, so it still names the same folder or file the user saw.

Each factory method in the Google Drive exceptions class follows the same pattern. It builds the exception with the localized message. It checks `UserExceptions.GoogleDrive.Culture.IsInvariantUICulture()`. When that check is false, it fills `InvariantMessage` by calling `UserExceptions.GoogleDrive.ResourceManager.GetString(key)`, and for keys such as "FailedToDeleteFolder" and "FileWithTheNameAlreadyExists" it passes that result through `string.Format` with `arg0`. Then it calls `AddMetadata<GoogleDriveUserException>()`.

The fault is the single-argument `GetString`. It resolves against the current UI culture, so on a localized thread it returns the same translated template the user message used. The AWS file even says so in a comment: the call only works if it happens to resolve to the invariant text. Because the branch runs only when the culture is *not* invariant, the invariant copy comes out translated every time this code runs. The result is that `InvariantMessage` is set but duplicates the localized text.

The direct fix is to ask the resource manager for the invariant culture explicitly, using the `GetString(name, CultureInfo.InvariantCulture)` overload. That returns the neutral resources regardless of thread state.

There are alternatives. I could switch `CurrentUICulture` temporarily, or set the generated resource class's `Culture` to invariant and read the strongly-typed property. Both mutate shared state. That is not thread-safe and is easy to get wrong if an exception is thrown mid-swap. Passing the culture per call is local and has no side effects. I'll spell out `System.Globalization.CultureInfo` fully rather than add a using, because some of these files live alongside a `Globalization` namespace of their own (the AWS ones refer to `Globalization.UserExceptions`), and a bare `Globalization` could bind ambiguously.

On edge cases: the format arguments stay unchanged, so the invariant message still names the same folder or file. This relies on the invariant template and the localized templates having compatible placeholders, which the LiveRamp comment already notes. The guard on `IsInvariantUICulture()` stays as it is, so an invariant-culture thread still leaves `InvariantMessage` unset. Probably the invariant template exists for every key, since it is the neutral resource. If a key were missing, `GetString` would return null, and `string.Format` would throw on a null format. That was already true before and is worth a quick check of the neutral resx.

The same mistake is repeated across FTP, AWS, AWS Redshift and LiveRamp, and likely in other plugin exception classes. Those need the same treatment so the behaviour is uniform. I should also rewrite the AWS comment, since its reasoning about the current UI culture becomes wrong once the explicit culture is passed. I'll search the whole project for `ResourceManager.GetString(` calls with a single argument to catch any remaining ones.

A test should set the UI culture to a non-invariant culture that has translations, then create, for example, the folder-delete exception with a folder name. It should assert three things: `InvariantMessage` equals the neutral template formatted with that name, it differs from the localized message, and it contains the argument. A second case should run under the invariant culture and confirm that `InvariantMessage` stays unset. This needs a culture that actually has a satellite resource; otherwise both strings fall back to neutral and the test would pass vacuously.